The scheduled job that marks borrowed line items as overdue compares due dates against the current time without accounting for time zone. Depending on the server's offset, items flip to Overdue too early or too late. Overdue detection should use a consistent UTC comparison.

PatchUpdateStatusLineItemAsync loads every line item in Borrowing status whose DueAt is earlier than `now`. It then touches each one into Overdue and saves unless dryRun is set. DueAt is probably stored in UTC, but `now` arrives from the caller and may be local time. If so, the cutoff shifts by the server's offset and the query returns the wrong set of items. The smallest fix is to normalize the cutoff with `now.ToUniversalTime()` inside the query. That keeps the method's signature and every caller unchanged, and it is harmless if `now` is already UTC.

One edge case: a DateTime with Kind Unspecified is treated as local by ToUniversalTime and still gets shifted. Callers that pass UTC as Unspecified would need a look. A test should pin down that, with a local-kind `now`, an item due just before the UTC instant is marked Overdue and one due just after stays Borrowing. It should also check that dryRun saves nothing.